In Manifolds, the 3D manifold sketch should draw three tubes. It is meant to do that only when the current application is Manifolds. The check still compares the current application's id against the old `Applications.enumApplication.Manifolds` value. Application ids are moving to the shared `VelmeMex.Applications.IDs` values, so the check should use the Manifolds entry from that set.

When the sketch is redrawn and the model is a `ManifoldModel`, the code works out `threeTubes` by comparing `Applications.Application.Current.Id` to `Applications.enumApplication.Manifolds`. It then passes that flag into `GetModel3DFigures`. In the other files that change alongside, application ids now come from `VelmeMex.Applications.IDs`, replacing `Application.ApplicationIDs` and `ApplicationTypes`. If this comparison stays on the old enum, it probably stops matching once `Current.Id` carries the new values, so three tubes would no longer be drawn.

The fix is to compare against `VelmeMex.Applications.IDs.ManifoldPortSelection`. I still need to confirm that this is the id the Manifolds application now reports. The other arguments to `GetModel3DFigures` stay as they are. I should search the project for any remaining uses of `enumApplication` that need the same change. A test should check that a manifold model drawn under the Manifolds application gets three tubes, and that the same model drawn under any other application does not.